The option update screen (frmOPUPDT) does not build. Where it takes the district number from the program name box, the bare `Left(...)` call inside the form binds to the form's own Left position property instead of the string function. Saving, deleting and looking up a record all take the first two characters of the 8-character padded name as the district and characters 3 to 8 as the program option. This needs to work again so the screen reads and writes the right district and option, for example "01" and "ABCDEF" from "01ABCDEF".

In three places the form pads `cboProgName.Text` to 8 characters with `GetFixedLengthString`. It then splits the result: a two-character district and a six-character option taken with `Mid(..., 3, 6)`. The three places are `.DiNo` in `PopXferRecord`, `parms.District` in the delete path, and `parms.District` in `GetRecord`. The district half uses an unqualified `Left(..., 2)`. Inside a class that inherits from Form, member lookup finds the inherited `Control.Left` Integer property before the Visual Basic `Strings.Left` function. So the call is read as indexing a property that takes no arguments. That is a build error, not a string operation. `Mid` has no clashing member on Form, so the option half resolves correctly.

The smallest fix is to qualify the call as `Strings.Left` at each of the three sites. It keeps the existing style next to `Mid`, and it makes plain that the text function is meant. I could switch to `.Substring(0, 2)` on the padded string, which is always 8 characters long. But that changes style without adding anything, and qualifying matches what VB code usually does inside forms. All three sites must change together, because the comment requires that delete target the same district and option that a save would write. A mismatch would delete or read a different record from the one saved. Other forms in the project probably use bare `Left` too. They still need a look for the same clash.

Padding handles short input: "01" becomes "01" plus six spaces, so the district is "01" and the option is blanks. A test should pin this down. "01ABCDEF" must give DiNo or District "01" and ProgName or ProgOption "ABCDEF" on the save, delete and lookup paths. Short and empty text should give blank-padded parts without errors.